The receipt's total weight goes stale. It is summed only when the whole package collection is assigned to the property. Adding a package, removing one, or editing a package's weight leaves the old total, so the displayed or serialized TotalWeight drifts from the real contents. The total should always match the sum of the current packages' weights: after the collection is replaced, after items are added or removed, and after any package reports a change. The existing behaviour on replacement, such as 1.2 and 0.8 giving 2.0, must still hold.

Today the Packages setter compares the new value with _packages. It stores the value, raises OnPropertyChanged for Packages, and sets TotalWeight to Packages.Sum(p => p.Weight). That recomputation is the only one. The comment above it says outright that adding, removing or editing items does not update the total. Nothing listens to the collection, so any in-place mutation leaves TotalWeight wrong.

I want to keep the setter as the single place that wires things up. When a new collection comes in, I unhook CollectionChanged and each item's PropertyChanged from the old one, then hook the same events on the new one. A CollectionChanged handler handles the item-level subscriptions. It unsubscribes OldItems, subscribes NewItems, and resums. A PropertyChanged handler on each package just resums. I use OfType<INotifyPropertyChanged>() so packages that do not raise notifications are skipped instead of breaking the code. I resum on any property change rather than checking for Weight. Resumming is cheap, and it avoids depending on a property-name string.

There are edge cases. Null on either side of the swap needs guards. Reset notifications, such as Clear(), carry no OldItems, so subscriptions on cleared items probably linger. A later edit to a removed item would only cause a harmless resum, but that is worth noting. The setter still calls Packages.Sum after assigning, so a null assignment would still throw there, as it does today. The comment needs rewording. Tests should check the sum after Add, after Remove, after changing a package's Weight, and that edits to the old collection's items no longer move the total once it has been replaced.